Under Mono, Teltetia does not behave as a single instance. When a second copy starts with a project file, it does not pass that project to the window already running. It opens on its own instead. Project paths are also lowercased before they go into the recent-projects list and before they are handed on. On case-sensitive file systems that breaks paths that really differ in case. The goal: a later start hands its project to the running instance on every platform, and recent paths keep their original case, with case ignored for duplicates only on Windows.

Startup decides whether this is the primary instance only through AcquireTeltetiaNetworkStackSemaphore. On Windows a named semaphore spans processes, but under Mono it is per process. Every launch there believes it is primary and never reaches ConnectAndSendMessage. The pipe server already runs for the life of the process, so on non-Windows platforms I can probe it. I'll try to connect to Resources.IdTeltetiaSingleInstanceComm with a zero timeout. If the connect succeeds, I send the project path and treat the start as handed over. If it throws TimeoutException, no instance is listening and startup continues. I'll wrap this in InstanceTookMessage and give ConnectAndSendMessage an optional timeout that defaults to the existing 5000 ms, so its current callers keep waiting the same way. Windows keeps its semaphore-only check through a platform short-circuit.

The case problem comes from AddRecentProject lowercasing with CurrentUICulture, and from the open-project command lowercasing dlg.FileName. On Linux, "/Projects/Site.vop" and "/projects/site.vop" can be different files, so I'll stop lowercasing in both places. For de-duplication I'll use RemoveAll with OrdinalIgnoreCase on Win32NT and Ordinal elsewhere. That also drops the culture dependence. Entries lowercased in earlier settings will remain as they are, which is probably acceptable.

Tests should pin down both behaviours. The recent-projects test adds a path, its lowercase twin, and the original again. It expects one entry on Windows and two, most recent first, elsewhere. For the hand-over, I'll reach InstanceTookMessage by reflection with a project file set. It should return false when nothing listens. With a NamedPipeServerStream on the same name it should return true, and the server should read the exact path from the first line. The test must reset CommandLineArguments.ProjectFile afterwards so it does not leak into other tests.